In the quest reward text builder, a local variable is named `array` even though the file aliases `Array` to `UnityScript.Lang.Array`. The name shadows the type alias in spirit, reads confusingly, and says nothing about its contents. The variable should get a name that describes the reward list, with no change in behavior.

The method starts from the localized "QuestsModal.ClaimReward" string and a newline. It fetches `Quests.instance().rewards(_id)` into a local called `array`, typed as the aliased `Array`. It then loops up to `array.length`, casts each element to `Quests.DataReward`, and appends the name and count. A `breakLine` counter handles line wrapping. The name `array` differs from the type `Array` only by case, which makes the code hard to scan. It also hides what the collection holds. I'm renaming it to `rewardList` to match what `rewards` returns.

This is a pure rename. The loop bound, the cast, the string formatting and the `breakLine` logic all stay as they are. The variable is local to this method, so it probably has no other references to update, though a quick check for later uses of `array` in the same scope is still worth doing. Any test need only confirm that the built reward string is unchanged, including the two-per-line wrapping.